The code still uses the old product name "Garvetro": the ZenlaNia.Garvetro namespaces, the GarvetroAccount and GarvetroEngine types, and the Garvetro-named API helpers. The product is called Citavi, so every reader, search and new piece of code meets a name that no longer matches. I want the Citavi name used consistently: namespaces, account and engine types, folder enums, serialization helpers and the web API client calls. This is a naming cleanup only. The background account task, the organization-setting calls and project caching must behave exactly as they do today.

This class, AccountLicenseTask, is a BackgroundTask in the ZenlaNia.Garvetro namespace. It imports ZenlaNia.Garvetro.Licensing and depends on two static entry points, GarvetroAccount and GarvetroEngine. Through them it checks whether a token is cached and whether the user is logged in. It then fetches the account's licences and passes them to the collections and offline-expiry calls on GarvetroEngine.LicenseManager. Nothing in its logic is wrong. The problem is only that the type and namespace names carry the old product name, and that name runs through the whole codebase.

The fix is a rename. In this file that means a new namespace declaration, a new using for the licensing namespace, and every GarvetroAccount and GarvetroEngine reference becoming CitaviAccount and CitaviEngine. The conditions, the LINQ filters, the try/finally structure and the comments stay exactly as they are. A rename must not slip in any behavioural change, so I will change identifiers only and leave every expression around them alone.

There are other ways to do this. I could keep the old types and add `using` aliases, or add thin Citavi-named wrappers that forward to the Garvetro types. Both would leave two names for one concept and make the codebase harder to read, which is the opposite of the goal. A full rename done in one sweep is cleaner. It also lets the compiler find every missed reference.

Many other places have to move together with this file. The settings classes call GetFromGarvetroApiAsync and SendToGarvetroApiAsync on the web API client, so those become GetFromCitaviApiAsync and SendToCitaviApiAsync. GarvetroFolder becomes CitaviFolder. LocalProjectCache uses GarvetroJsonConfig, GarvetroSerializationContextType, GarvetroEntityCloneOption, GarvetroPropertyDescriptor and GarvetroEntityId, and all of those need the new names. In WelcomeWizardDialog the handler showGarvetroAccountHelpLabel_LinkClicked is renamed too, so the designer file that wires up that event needs a look or the link will stop working. A more subtle point is serialization. LocalProjectCache resolves types from JSON entity type names, and cache files already on disk may hold names that include the old namespace. I still need to check whether GetTypeFromJsonEntityTypeName depends on the CLR namespace. If it does, existing offline caches probably need a mapping so they still load. Resources, reflection-based lookups and string-based type names elsewhere also need a search for "Garvetro".

For verification, the first check is that the whole solution builds with no remaining references to Garvetro identifiers. Beyond that, a test should pin down that this background task still produces the same LicenseManager state as before for the same account responses: the same lists filled and the same offline-expiry calls made. That makes it clear the rename changed names only. A second test should load a project cache written before the rename and confirm it still deserializes, so the namespace change does not break existing users' offline data.